Nothing checks that downloading burst settings actually pushes what the user picked on the burst message pages to the device. A test is wanted to catch a regression where the chosen burst command or update period is silently dropped or mis-converted.

The burst message tests cover display, such as message 1's combo showing the device's burst mode. Nothing covers the reverse direction, where a user edits the combos and runs the BURSTSETTINGS_DOWNLOAD sequence. I set dtgLCUBurstCommand on Message1 to 33 and dtgLCUUPDATE_PERIOD on Message2 to 4. Then I start the sequence through _window.AlwaysView.StartSequence without the interactive flag and require GeneralCodes.OK. Touching two different messages probably shows that each message's controls feed their own device objects.

The assertion reads BURST_COMMAND_OBJ and UPDATE_PERIOD_OBJ1 straight from DeviceValues. The expected values are 33.0 and 128000.0. The 128000.0 means index 4 goes through a conversion, probably an enumeration of periods in device units, and not written raw. So the test pins that mapping too. I'm writing a matching download test for network settings in the same style, and no production code should need to change.